Several accessors in the device management code assign a result to a local variable only to return it on the next line. This adds noise without clarity. The code should be tidied so these methods return their values directly, with behaviour unchanged.

In this file, the drive name property builds its string into lDriveName with a ternary on m_volumeName and then returns it. The result is either the volume name or GetDefaultName(this), prefixed with "<" + m_driveLetter + "> ". The directory reader checks Directory.Exists and throws DirectoryNotFoundException if the path is missing. Otherwise it stores a new DirectoryInfo in di and returns it. Neither local is read anywhere else, so both can go, and the expressions can be returned directly. I want the comment above the ternary to stay intact, because it still describes the output.

This is a pure refactor, so the same tidy-up fits the other spots with the same pattern. One is the supported-types getter, which builds a list before wrapping it in a ReadOnlyCollection. The other is the factory that builds a DriveInfo from the drive letter plus Path.DirectorySeparatorChar. The edge cases that matter are unchanged: an empty volume label falls back to the default name, and a missing path still throws before any DirectoryInfo is made. Existing tests of the name format and the missing-directory exception should pass untouched.